The game-test setup duplicates the "player who finished earlier levels" preparation that the booster tests already have: new device, tutorials completed, levels before the target finished, player started. The copies can drift apart. The game tests should share the booster tests' setup so there is one definition of that player.

Today `Play` in GameTests builds its player by hand. It creates a new device, completes every tutorial in `data.tutorialsData`, and sets `isNinjaLevelsTutorialShowed`. It completes each Casual level below `level` with 10000 points and 3 stars, saves prefs, starts the player, then taps "Play", the level button and "PlayCostEnergy". `BoosterTests.OnMap` already prepares the same kind of player and puts it on the map of a given mode. It starts the same way, with `NewDevice` and `StartGame`. Keeping two versions means any change to setup has to be made twice.

I will call `OnMap(true, level, LevelMode.Casual, 0)`, with tutorials done, no hard coins and no boosters. For that, `OnMap` has to become `internal` instead of private. Because it already lands on the map, `Play` probably no longer taps "Play"; it only taps the level and "PlayCostEnergy". The boss-booster and "Booster Unlock" handling stays as it is. I still need to check whether `OnMap` marks the Ninja-levels tutorial as shown. Since I am not relying on that, I'll drop the mention from the doc comment. Existing game tests should pass unchanged, which shows the map state and completed levels match the old setup.